Some local variable names in the drawing-list service don't describe what they hold. In the code that creates a drawing list, a list of categories is called `projectInfo`. In the paper-size and drawing-scale resolvers, the text read from the sheet's "Papersize" and "Drawing scale" parameters is held in variables called `withSize` and `named`. These names make the code harder to read and review. They should be renamed to say what the values are. Behaviour must stay exactly the same.

When the drawing-list service creates a list, it builds a one-item list of categories containing the Project Information category. It then passes that list to `SharedParameterHelper.Create` for each of the revision, revision-date and document-date parameter names. The variable is called `projectInfo`, which reads as if it were the ProjectInfo element itself, not a category list. In the paper-size resolver, `withSize` holds the string read from the sheet's "Papersize" parameter. In `ResolveScale`, `named` holds the string read from "Drawing scale". Neither name says what the value is, so a reader has to look back at the lookup to understand the check that follows.

This is a rename only. I'll use `projectInfoCategories` for the category list, which matches the `new List<Category> { sheetCategory }` pattern next to it. I'll use `paperSize` and `drawingScale` for the two strings, after the parameters they come from. I'm deliberately not touching the logic. The `IsNullOrWhiteSpace` checks, the fallback to the first title block's type name, and the fallback to `BuiltInParameter.SHEET_SCALE` with `?? string.Empty` all stay exactly as they are. Every variable is local to its method. Each one is used only in its declaration and in the statement right after it, so nothing outside the method can depend on the names. I do need to check that `paperSize` and `drawingScale` don't clash with another local or parameter in the same scope, so the code still compiles.

Since behaviour doesn't change, no new test is strictly needed. Existing coverage should still pass. If tests exist, they should confirm three things: a non-blank "Papersize" value wins over the title block, a non-blank "Drawing scale" value wins over the built-in sheet scale, and creating a drawing list still creates all three Project Information parameters.